The test host does not reproduce how the game's editor-wired UI behaves. A player can "click" a button the game has switched off and still reach its handler. Finishing an edit in an InputField does nothing unless the test also calls the end-edit method by hand. The host should honour switched-off buttons and fire editor-wired end-edit events itself, so that tests exercise the real UI paths.

Right now the name-choice test types "Admin", clicks ChooseNameWindow.OkButtonClicked, and checks that the "Invalid player name!" message shows. That only works because a click goes straight to the handler even when the game has already set Ok_Button to non-interactable. A real player could never press that button. Likewise the profile and guild tests type into Bio_Input or Description_Input and then call OnBioEdited explicitly, which hides whether the editor's end-edit wiring is there at all. I plan to list these editor-wired events in the host's EditorCalls table ("Type.Field.event", including button onClick and InputField end-edit entries). Then a click on a switched-off button reports "<path> is switched off" and does not run the handler, and typing into a wired InputField fires its end-edit method. I prefer this to having each test assert interactable flags, because the host then enforces the rule everywhere.

So this test now captures what the click returns. It asserts that the output ends with "ChooseNameWindow_Prefab(Clone)/Ok_Button is switched off", that the typed name still shows, and that no ChangeUserDetailsRequest goes out. The manual OnBioEdited click goes away. The other tests need the same updates for switched-off buttons and typed inputs.